The backing field of the checked-state property in CheckBoxModel carries the opaque name `xso`, which says nothing about what it holds. It should get a descriptive name so the class reads clearly and is easier to maintain. Behaviour must stay exactly as it is.

CheckBoxModel keeps its tri-state checked value in a private Nullable<bool> called `xso`. The property getter returns it. The setter only raises the before and after change notifications, using StringTable.GetString(227057) as the property name, when the field has no value or when the field differs from the incoming value. The comment above that condition records the quirk: while the field is null, every assignment notifies, including null again. The name `xso` is unclear, and anyone reading the setter has to work out what it holds. I'll rename it to `isChecked`, which matches its role as the checked state.

This is a pure rename. The field is private, so only its uses inside this class change: the declaration, the getter, the two checks in the setter's condition, and the assignment. The condition, the notification order and the string-table key all stay as they are. The odd null-always-notifies rule stays too, because altering it would be a behaviour change and is out of scope here. A test should confirm that the notification sequence is unchanged. That means assigning null twice notifies both times, assigning the same non-null value twice notifies only once, and the getter returns whatever was last set.